When I submit a mains practice copy, the popup checks the number of questions I enter against the remaining submissions for the day instead of the remaining questions. It wrongly blocks valid attempts, such as 5 questions when 3 submissions but 20 questions are left, and the warning talks about "attempts". The check and its message should use the remaining question count. Separately, one failure path in the popup only writes to the console, so the user never learns that something went wrong.

In the submit handler, the popup parses NumberOfQuestionsInThisAttempt with int.Parse, which throws on non-numeric or out-of-range text and lands in the catch that shows the message. It then compares the value with viewModel.PracticeModel?.Mains_practice_remaining_submission_per_day. That is the wrong quantity. A per-day submission limit says nothing about how many questions one submission may cover, so the check rejects reasonable counts and lets through counts larger than the questions actually left. I'll compare against Mains_practice_remaining_no_of_question and reword the warning to say "questions are remaining" so it names the right number. The null-propagating comparison stays as it is: if PracticeModel or the field is null, the comparison is false and submission goes ahead. I'm not changing that here.

The earlier catch in the popup, around the handler near the top, only calls Console.WriteLine. I'll also show the exception message with Shell.Current.DisplayAlert, matching how the submit path reports errors. The UI test needs updating because the old case (5 against 3 attempts) encoded the wrong rule. It should enter a count above the remaining questions, for example 25 with 20 remaining, and expect the new warning text. It should then enter a count above the day's submissions but within the remaining questions, for example 5, and expect a successful submission with the submission list growing.